The database connection string, credentials included, is hard-coded where the app's DbContext is registered. Any change of server or password means editing and rebuilding code. It should be read from the app's configuration, so each environment can supply its own value.

Right now AddDbContext registers AppDBContext with options.UseMySQL given a literal connection string, with server, port, database, user and password all baked into ServiceBuilder. Both the context and its options are scoped. The fix is to read the string from IConfiguration. The options callback has no configuration in scope, so I'll use the overload that takes (provider, options), resolve IConfiguration from the provider, and call GetConnectionString("AppDB"). That maps to ConnectionStrings:AppDB in appsettings.json, or to the environment variable ConnectionStrings__AppDB. Using the provider means the extension method keeps its signature, so the services extension can keep calling AddDbContext() unchanged. The scoped lifetimes stay as they are.

One catch: GetConnectionString returns null if the key is missing. Program calls EnsureCreated at startup, so a missing setting should show up right away instead of partway through a request. I still need to check whether UseMySQL's message is clear enough or a guard would help. This also needs the Microsoft.Extensions.Configuration using, and an AppDB entry in the host's settings. A test should confirm that a configured value reaches the context's options.